Story mode has two faults that the tests should catch. A quarter-final bracket can seat the same boxer more than once, so the eight slots are not always eight different fighters. The enemy's per-bout stat bonus is also written onto the boxer set's own character data, so it builds up across fights and leaks into later bouts and other modes. The story tests need to require eight distinct boxers in the quarters, and a foe whose boosted stats belong to that fight alone.

Today the story fight setup assigns FightManager.enemy the CharacterInfo object from the boxer set itself, and the bonus is then added to that shared object. The tests reflect this because they assert with Assert.Same that the enemy is the set's CharacterInfo. Once the setup makes its own copy of the boxer for each fight, that identity check fails, so I compare by Identifier instead. The identifier check still proves the right opponent was picked without depending on object identity. The quarter-final check also has a gap. It confirms the player is first and runs through all eight slots, but nothing stops two slots from holding the same boxer, because each opponent slot is drawn on its own from 1 to 11.

For distinctness, the simplest firm check is that the eight identifiers across the four quarter fights have exactly eight distinct values. With boxer 0 fixed as the player, that leaves seven different opponents drawn from eleven. I put it with the existing per-slot loop and update the comment to say "different". The bracket fix itself is a shuffled draw in StoryFightTree, and this assertion pins it down.

For the bonus, checking only the identity of the foe does not prove the shared data is untouched. In the later-fights loop I therefore assert that the enemy's Strength equals the boxer set's base Strength plus Saved.currentCombatIndex. If the bonus were still written onto the set's own data, the base read from the set would already include it and the equation would fail. I check only Strength, which is enough to catch the leak. The survival tests need the same move from Assert.Same to Identifier, plus their own bonus check.